The code that builds the OpenId ini file path embeds string literals inside interpolation holes, with stray spaces in one of them. That makes a simple path hard to read. Please write these paths as plain interpolated strings that resolve to exactly the same locations.

In the OpenId helper, the read path and the write path are both built with interpolated strings that wrap constant literals in braces. Examples are {"IniConfig\\"}{"OpenId"}.ini, { "IniConfig"}, and {"\\OpenId"}.ini. The holes add nothing; the compiler just concatenates the constants. They make it harder to see that both methods target BaseDirectory + IniConfig\OpenId.ini, and the stray spaces inside { AppDomain... } are noise as well. I want to fold the literals into the interpolated text so only AppDomain.CurrentDomain.BaseDirectory and path stay as real holes.

The main risk is escaping. In a regular interpolated string, \\ inside the literal text is still one backslash. So IniConfig\\OpenId.ini and {path}\\OpenId.ini give the same strings as before. I'm not switching to verbatim strings or Path.Combine, because either one could subtly change separators or trailing-slash handling, and this is meant to be behaviour-neutral. Nothing else needs to change. A quick check is that both methods still produce an identical, unchanged path to OpenId.ini under IniConfig.